Several mappers round optional decimal amounts but carry redundant explicit (decimal?) casts in the null-preserving conditional expressions. We want to drop this noise, relying on the compiler's target-typed conditional, while keeping identical results: null stays null and present values round half-to-even.

In the Gegenstaende mapping, GesamtpreisGesamtkosten is assigned null when GesamtpreisKosten is null. Otherwise it gets Math.Round of the value to zero decimals with MidpointRounding.ToEven, wrapped in a (decimal?) cast. The cast was needed because older C# could not find a common type between null and decimal in a conditional. With target-typed conditional expressions, the assignment target decimal? supplies the type. That makes the cast redundant, so I remove it and change nothing else about the expression. The same pattern appears in the Versicherungen/Renten, Niessbrauch/Wohnrecht, Vermaechtnisse, Betriebsvermoegen and Auflagen mappers, and I clean those up together.

This only holds if the project compiles with C# 9 or later, which I should confirm in the project settings. Because the target is decimal?, nothing semantic changes: null stays distinct from 0 and midpoints still round to even. A test should pin both cases, a null GesamtpreisKosten giving null and a midpoint value rounding to the even neighbour.